The calendar control's upper-year limit constant is misspelled "iMAX_YAER", which sits awkwardly next to iMIN_YEAR and makes the clamping code harder to read and search. The name should be spelled correctly without changing the clamping behaviour, as part of a wider typo cleanup.

The calendar class clamps the displayed month between iMIN_YEAR and a private constant spelled iMAX_YAER, set to 2100. When the new month date's year exceeds that bound, the code resets it to December of the maximum year, and the doc comment describes a range of January 1960 through December 2100. The misspelling is purely cosmetic, but it breaks the symmetry with iMIN_YEAR, and anyone grepping for "MAX_YEAR" would miss it. Elsewhere in this cleanup, names like mComfirmEqual, btInport and Cbx_Item_CountExclusionDateDet are being fixed as well.

Because the constant is private, renaming it touches only this class. I rename the declaration and the two uses in the upper-bound clamp. The value 2100 and the strict less-than comparison stay the same, so behaviour does not change. I should still search the class for any other reference to the old name before building. No new test is needed beyond a successful compile, although an existing test that clamps past 2100 would confirm nothing changed.